The "screen" command's text dump now indents every UI node four columns deeper than before. The UI tests match that dump on exact whitespace, so the mail, friend-invite and related assertions no longer match. The same drift hits the other test classes that read the dump. The tests should expect the new layout again, while checking the same labels, values and parent/child pairs as before.

In this file, three assertions depend on the dump's layout. One is the silver balance under 8SilverCoin after claiming a mail gift, checked as silver + 1000. The other two are the "Accept" and "Invited" labels under their buttons. Each embeds a newline and a fixed run of spaces before the child node. The dump now puts every line four spaces further in. The child lines under a node sit two spaces deeper than their parent (1Icon, then 1CardSprite one level in). So the shift looks like two more levels of nesting, applied the same way at every depth. I don't need to know where those levels come from, because the content and the parent/child spacing are unchanged. Only the absolute column moves.

I will keep the literal-substring style rather than switch to whitespace-tolerant regexes. The strict form is what proves a label sits directly under its parent, and the other test classes already use it. So I add four spaces to each expected child line here. The shared regex helpers elsewhere move by the same four: {22} to {26}, {10} to {14}. Any other class asserting on dump indentation probably needs the same pass. The assertions should still check both the exact value and its position directly under the named parent.